When a sale paid with a stored-value card is refunded, the refund receipt shows the card's line and its balance after the refund, but not the balance before it. Cashiers and members want both balances on the receipt so the card's movement can be checked at a glance.

When the card refund comes back, the refund code builds pay.Card as a new OrderPayCard. It carries the card number, with the pay's CardNo as a fallback, the card type or the pay's name, and TotalAmount set to CardAftAmount. The refund result also carries PreAmount in fen, but nothing copies it onto the card, so the receipt has no before-refund balance to print. I'll set PreAmount on that same OrderPayCard, converted with DecimalUtils.Fen2Yuan like the other amounts. That keeps the receipt reading everything from pay.Card instead of adding a second lookup. I still need to check that the receipt template prints PreAmount for a refund pay.

For the test, the refund test should assert that "消费前余额:95.72" appears next to the existing "储值卡 -4.28" line, which fits 95.72 + 4.28 = 100. The sale in that test also needs MemberNo set to "C36". The member-info plumbing probably expects it when the refund reaches the card service, but I should confirm that.